The mapping from GlabUserBranchAuthorityRoleValueObject collections to branch-role DTOs, along with a few similar spots, stores a result in a throwaway local only to return it on the next line. This adds noise. The methods should return directly, with behaviour unchanged, to keep the code tidy.

In ToGlabUserBranchRolesListDto the code projects each value object into a GlabUserBranchRolesDto, built from AuthorityBranchId, AuthorityBranchName and Roles.ToList(). It stores that lazy sequence in a local named results and then returns results.ToList(). The local has no other purpose. I can chain ToList() onto the Select and return it in one expression. Materialisation still happens once, at the same point, so the returned list and its contents stay the same, including the empty-input case. The same pattern shows up in the app service method that builds the update DTO from the entity and passes it to ResultDto.Ok, and in the announcement title validator that negates AnyAsync(...).Result. I'm folding those the same way.

I'm not touching the blocking .Result call or the trim-and-lowercase comparison. That would change behaviour, and this is purely a readability cleanup. Existing tests on these mappers and services should pass unchanged. A small test could pin down that the mapper keeps order and copies each branch's id, name and roles.